The Ohio and Florida tags are written as raw string literals everywhere: in each card's tag list and in the damage check that gives Team Ohio and Team Florida their +25% bonus. A typo in any one of them would silently break the rivalry bonus. The tag names should come from one shared definition.

In the damage multiplier code, the Team Ohio bonus checks whether the target holder has any card tagged "Florida", and the Team Florida bonus checks for "Ohio". Both use literal strings. The cards that carry those tags also set them as literals, for example Florida Man, Hurricane, Ohio Boss and Skyline Chili. Nothing ties the two sides together. A misspelling or rename on either side would compile cleanly and just make the 1.25 multiplier never fire. I'm moving both sides onto shared constants, so the card Tags arrays and the HasAny calls point at the same symbol.

The a.Has("TeamOhio") and similar effect-name checks are a separate lookup. I'm leaving them alone so the change stays focused on tags. Every card that declares an Ohio or Florida tag needs to use the constant, so I still need to check that none are missed. The constant values should stay "Ohio" and "Florida", so existing behaviour doesn't change. A test should confirm that Team Ohio deals 1.25× damage against a holder of any Florida-tagged card, that Team Florida does the same against Ohio-tagged cards, and that there's no bonus otherwise.